The test suite's comments and names still point at tracker numbering ("Issue 3", "Issue 6", "issue 7", "Job 1", "Job1_…"). That numbering means nothing to someone reading the tests. Summaries, comments and test names should describe the behaviour under test in plain words, with no references to outside issue or job numbers.

The summary on DrivingTests opens with "Issue 3:" and then describes the car's dashboard, controls and driver from the driving scene's start. A section comment further down says "Rules, branches and error paths the jobs rest on." Both lean on a work-item scheme that is not part of the code. I am dropping the issue prefix and keeping the description. I am also cutting the comment down to "Rules, branches and error paths." so it no longer mentions "the jobs". I am keeping the comment itself rather than deleting it, because it still marks where the rule and branch tests begin, starting with IndicatorSound_HeardOnlyWhileRunningAndSoundOn.

The same cleanup goes across the sibling test files. PublisherTests and the data-layer tests get summaries without issue numbers, and PublisherTests loses its "// Job N" markers. MenuTests renames methods like Job1_… and Job3_… to prefixes that name the subject, such as Tween_, BlackCanvas_ and Money_. In this file only comments change, so no test behaviour is affected. The one thing to check is that the suite still builds and every test is still discovered.